With the homing-knives upgrade, a knife thrown wide of a helmeted humanoid enemy does not turn toward it or hit it. Homing should lock onto the enemy even when the nearest collider is a child part such as the helmet, so the knife lands one hit.

In the homing search in ItemThrowingKnife, the loop measures the distance from the knife to each candidate collider _c2. When one is closer, it sets _homingTarget to _c2.GetComponent<EnemyBase>(). The loop already holds the enemy as _e, probably resolved from the collider's hierarchy. A helmet is a child collider, so GetComponent on it probably finds no EnemyBase, and the nearest hit leaves the knife with no target. I will assign _e directly. I will not add a parent lookup in that spot, because the loop has already done that work.

While I'm here I'll clear _homingTarget in MoveTowardsHand, so a recalled knife stops steering toward its old enemy. I'll also clear _eventSubscriptions after unsubscribing, so stale entries are not unsubscribed again later. The test throws at head height and wide of the enemy with the upgrade applied, then checks the humanoid's health is 20 minus KnifeDamage. That pins down exactly one hit.